In the settings window, the coloured list on the side and the tab pages drift out of sync. When the page changes any other way than by clicking the list, such as picking a tab or opening the window from the links window's Reformat button, the list's highlight stays on the old entry. The next list click can then do nothing or land on the wrong page. Adding a new template also leaves the previous template's format text in the editor. The highlight should always match the visible page, and a new template should start with an empty format.

The side list and the tab control are kept in step by two handlers. SettingsList_ItemClicked does nothing if the clicked item is already RoyalBlue; otherwise it moves the highlight and changes the page. The tab-changing handler goes the other way: it sets DoActivation to false and calls PerformClick on the matching list item. PerformClick probably does nothing when the item is not available, for example before the form is shown. The Reformat path sets SettingsTabControl.SelectedIndex = 3 before ShowDialog, so the Templates page opens while the highlight sits elsewhere. Later clicks are then judged against a stale highlight.

I want both directions to run the same code with no dependence on PerformClick. So the tab handler will call SettingsList_ItemClicked directly with a ToolStripItemClickedEventArgs built for the item. The handler becomes internal, so the Reformat code can open the window through the list click for item 3 rather than by setting the tab index. The existing guard on e.TabPageIndex < SettingsList.Items.Count stays, because tabs without a list entry must not index past the items. Adding a template has a similar gap. Setting TemplatesBox.SelectedItem to the new name apparently does not refresh the format editor, so I will call TemplatesBox_SelectedItemChanged explicitly right after selecting it.

The tests should pin these down. After setting SelectedIndex to 1, item 1 should be RoyalBlue, and a click on item 2 should move the page to index 2. After adding a template, which I will name "AAA" to make it distinct, FormatBox should be empty. When Reformat opens the window, the page should be TemplatesPage and item 3 should be RoyalBlue.